The ZALMEFEN mapping library files carry long lists of using directives that nothing in them references. This clutters every file, triggers unused-import warnings, and hides which namespaces the code really depends on. Trim the imports to those actually needed, without changing behaviour.

The partial class SOLDETIX_BEST_LOM320_ZALMEFENLHV5E7ELeLocMappingLibrary, which derives from ZALMEFENLHV5E7EMappingLibrary, imports a lot of namespaces. These include Ixnemex.Core.Device, Ixnemex.Core.Device.Memory, Ixnemex.Core.Mapping.Contracts, several Ixnemex.Core.Utils namespaces, Ixnemex.Device.Protocol and a Resources alias for StringResources. This part of the class probably uses none of them. I plan to keep System, Ixnemex.Core.Mapping, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models and drop the rest. I am removing them rather than suppressing the warning so the true dependencies stay visible.

The main risk is an extension method or the Resources alias being used somewhere in this file that I overlook. The compiler will report that, so a clean build is the check. The same cleanup applies to the sibling ZALMEFEN library files. In one of those, the BEST_ZALMEFENLHV6LeLocMappingLibrary class becomes partial, and its identity attribute has to be declared only once. A test should confirm that the libraries still compile and still resolve to the same identities.